The payment recording window has several problems. The contract's running total counts payments that have been deleted, so balances and the completion check can be wrong. Typing in the amount box reformats the value to two decimals on every keystroke, which makes decimals hard to enter and moves the cursor out of place once thousand separators appear. Pressing Save with no contract loaded is not caught up front. When a payment completes a contract, the contract's last-modified time does not change. Save can also be pressed again while receipt emails are going out. All of these should be fixed.

When the window loads a contract, the paid total comes from summing Amount over ClientPayments for the ContractId, with no regard for IsDeleted. A soft-deleted payment still counts towards _totalPaid, so the outstanding balance is understated and a contract can look fully paid too early. I'll add IsDeleted = 0 to that sum. The same query also exists in the other payment window and in the main view's per-plot total, so those need the same filter or the screens will disagree.

The amount box's change handler parses the input and rewrites the text with numericValue.ToString("N2"), then puts the caret back at the old index, capped to the new length. That causes two problems. N2 always adds ".00" and rounds anything past two places, so the user cannot build up a decimal part naturally and trailing text appears that they never typed. And because the caret is restored by raw index, inserting a comma (999 becoming 9,999) leaves it one place too far left. Fixing only the caret while keeping N2 would still leave the invented decimals, and formatting only on lost focus would lose the live separators. Instead I'll format just the whole part, using decimal.Truncate with N0, and append whatever the input has from its '.' onward, unchanged. For the caret, I'll count the non-comma characters after it before reformatting, then walk back from the end of the new text by that count, skipping commas. That keeps it in front of the same digits.

Some edge cases need checking. A trailing "1." should stay as "1." so typing can continue. A leading ".5" turns into "0.5", but counting from the end still places the caret correctly. Input is probably the text with commas stripped, and that needs a look. The separator is assumed to be a comma throughout, which ties this code to cultures that group digits that way. The value passed to ConvertToWords is still the parsed numericValue, not the formatted text.

In BtnSave_Click, the first validation checks the payment date, yet _contractId is used afterwards. I'll add a warning and an early return when no contract is loaded. When the new payment completes the contract, the UPDATE sets Status to 'Completed' but leaves ClientContractsLastModified untouched. I'll set it to the current UTC time in the same ISO-style format inside the transaction, and do the same in the other payment window. The email step runs after the commit with await in between, so Save stays clickable and a second click could record the payment twice. I'll disable the sender button before sending. Whether the button has to be re-enabled on any path afterwards, or whether the window closes, still needs checking.

Tests should cover a sum that ignores a soft-deleted payment, and typing sequences in the amount box: digits crossing a thousands boundary, a decimal point, and several decimal digits, checking both the text and the caret position. They should also check that Save with no contract shows the warning, and that completing a contract updates both Status and ClientContractsLastModified.